Saving selected scraped vendor prices from the materials view writes through a separate database service into SBD items, outside the view's own price-write path. Selected prices should be saved the same way a single price edit is, so saves count as succeeded or failed consistently, and the list reloads into the right panel afterwards without blocking the UI.

Right now the Save button handler creates a fresh LordeNix.Services.DatabaseService and calls UpdateItemPrice for each checked result. It passes the SBD item id, price, UOM, vendor, source URL and, when it differs, the vendor's quoted price. Any exception is swallowed and counted as a failure. That bypasses the view's own write, which probably targets the row's EstUid in MasterItemMaterialRow, so scraped prices and manual edits can end up in different places. The loop also runs synchronously on the UI thread. LoadAsync is then called with no argument, which no longer fits a loader that needs the host panel.

I'll make the handler async and await SavePriceAsync(r.Target, r.Price) for each selected result. Its ok flag drives the saved/failed tally. The extra vendor, URL and unit arguments are no longer passed, so whether SavePriceAsync records the source still needs a look. Afterwards I call LoadAsync(_hostPanel). A test should check that only checked, CanSave results are written, that the summary counts are correct, and that an empty selection skips the reload.